The image area needs to tell the main window when a file is dropped onto it and when its zoom scale changes. The event-argument types for both exist, but there is no typed way to subscribe to them. A dropped file must also report whether it could be processed. The file also refers to the plug-in base namespace under the wrong capitalisation, so it does not compile alongside the plug-in code.

This file holds FileDroppedEventArgs and ScaleChangedEventArgs, but no handler delegate is declared for either. The new ImageControl declares its OnFileDropped and OnScaleChanged events with FileDroppedEventHandler and ScaleChangedEventHandler, so those two types have to exist in the TorvoTo namespace. Its using directive also says PluginBase, while the control and PluginSettingsForm import PlugInBase. That mismatch probably breaks the build, so I fix the directive here too.

I use custom delegates instead of the generic EventHandler<T>. The drop handler has to return a bool saying whether the file could be processed, which EventHandler<T> cannot do. The scale delegate keeps the same (sender, args) shape so the two read consistently. One edge case comes with a bool-returning multicast event: only the last subscriber's result reaches the caller. The control should therefore expect a single subscriber, which is probably the main form, and that wiring still needs a look. A test should subscribe to OnFileDropped, return false and then true, and check that the control sees each value. It should also check that a zoom change raises OnScaleChanged with the new scale.